When a debit note that already has a reimbursement is saved again, only its old deductions are cleared before the grids are posted again. The earlier purchase detail and payables stay in place, so they get duplicated, or rows the user deleted come back. Re-saving should replace all three sets of rows with what the grids now hold.

Right now the save path builds the cheque number as "ND-" plus the transaction number. When ReembolsoID is greater than zero it calls only BorrarDeducciones before the grid rows are written again. Otherwise it creates a new reimbursement keyed by the voucher number. The deductions grid behaves correctly on edit, but the purchase/expense detail and the accounts-payable rows tied to that reimbursement are never removed. Every edit therefore stacks a second copy on top of the old rows, and clearing a row in those grids does nothing.

I plan to follow the deductions pattern and add BorrarDetalleReembolso and BorrarCuentaPorPagar calls keyed by ReembolsoID in the same branch. They run even when the grids are empty, so an emptied grid wipes its old rows. Posting diff-style updates per row would be more work and would not match the existing approach. I still need to check that both deletes run inside the same transaction as the inserts, so that a failure halfway through does not leave the reimbursement without its detail. A test should edit a note twice and confirm the detail and payable row counts equal the grid contents. It should also confirm that an emptied grid leaves zero rows.